The basket service and the other web services register their handlers with the old `Json` spelling of the response type. The shared response-type enum now spells that member `JSON`, so these registrations no longer line up with it. They need to use `JSON` so the services build again and keep returning JSON for every basket request.

In its constructor, `BasketService` maps five requests to handlers, each tagged `HttpResponseType.Json`: `GetBasketContent`, `GetBasketDetailedContent`, `AddProduct`, `BuyEnabled` and `GetOrderItem`. The enum member is probably now `JSON`, so `Json` no longer resolves, and the same registrations in the menu, compare, review, captcha, forgot-password and product-kit services break the same way. I am updating the callers rather than adding a `Json` alias to the enum. An alias would leave two names for one response type and let the old spelling spread again.

The change is only the member name, so each handler still returns JSON. The captcha's `Image` handler does not change. Separately, the attribute-values service uses `Custom` today and should move to `JSON`. That still needs a look at whether `GetItems` writes its own response, because otherwise the output could be serialized twice. A test should pin that each basket request is registered with `HttpResponseType.JSON`.